Several test classes build their own signed-in mobile and tablet clients against the test host, each with a near-identical copy of the setup. One copy also skips waiting for the app to start. Tests should be able to get a mobile or tablet client, logged in as a given user, from the shared test application in one call. The startup wait should always happen, and nothing should be duplicated across test files.

Right now SectionTabTests has a private Mobile(login) that awaits app.StartedAsync, builds a DemandsClientMobileService pointed at app.Server.BaseAddress with app.CreateClient() and a DefaultHttpClientConfigurator, then logs in with the login as password. DocumentEditTests has an internal static Mobile(app, login) doing the same thing without the StartedAsync wait. The tablet client is built inline twice with SetHttpClient(CreateClient()) and a UserLoginTabletDTO login. These are copies of each other, and the missing startup wait is the kind of slip copies invite.

I'll put Mobile(login) and Tablet(login) on DemandsApp, since every test class already receives the fixture, and have both await StartedAsync first. Moving the static helper to a shared test base would still leave callers passing app around. The callers then switch to app.Mobile/app.Tablet and drop their now-unused Mobile/Tablet usings. Tablet keeps the configurator-less SetHttpClient it had, so behaviour stays as it was. No new test is needed. The existing section-tab, document-edit and discussion tests already exercise both clients and should keep passing.